The headless test host cannot exercise the craft station yet. It builds no craft window and no pinned-recipes panel, and no recipes are marked as craftable at the station. Crafting, including chained crafts, in-world crafting and recipe pinning, therefore has no test coverage. We need a test that places a craft station in front of the player and checks several things. Hovering a recipe shows its ingredients. Holding the accessibility key while clicking chains a craft. Right-clicking a recipe pins it once a pin chip is equipped. Crafting a world object closes the window and spawns the object.

Right now the host's item windows cover only the container and the equipment windows and the group infos box. It has no UiWindowCraft with a grid and no CanvasPinedRecipes, so opening a craft station has nothing to display. While a window is open, the gamepad handler lets only the Escape action through to gameplay. That means holding the accessibility key, which the game reads to chain crafts, does nothing inside the craft window. ActionCrafter's Start also never calls base.Start, so whatever the Actionnable base sets up is probably skipped for the station.

I'll build the craft window and the pinned-recipes panel alongside the other windows, and add the informations displayer for items entering and leaving the backpack. I'll also let AccessibilityKey through while a UI window is open. For crafting data I'll add a separate asset step rather than widen GameAssets. It marks WaterBottle1, OxygenCapsule1, Backpack1 and OxygenTank1 as craftable in CraftStationT1 and adds a PinChip1 equipment item. It also adds FlowerPot1, made from Iron and Silicon, which is crafted in the world. That keeps the crafting setup in one place.

The test gives the backpack Silicon, Silicon, Iron and PinChip1, spawns the station, and equips the chip from the inventory. It hovers WaterBottle1 and expects "Ingredient0: item Silicon" on screen. It then clicks WaterBottle1 while holding the accessibility key, and the window must stay open. Clicking OxygenTank1 should craft nothing. Right-clicking OxygenCapsule1 should pin exactly one recipe. After that the backpack should read Silicon, Iron, WaterBottle1. Crafting FlowerPot1 should leave only WaterBottle1, close the window, and create a FlowerPot1 world object that has a game object. The total crafted count should rise by two, and no exceptions should have been logged.